Sensors pass their extra key/value metadata to SensorHub's Raise, Resolve and Escalate under inconsistent parameter names. Some use `extra`, others use `tags`, which makes call sites confusing and easy to get wrong. All sensor calls should pass this metadata under one consistent argument name so every event carries its context the same way.

RoutingUISensor currently passes its screen metadata to SensorHub as `extra:`. That includes the Resolve with duration_ms when leaving a screen, the Raise for the newly marked screen, and the Resolve in OnAppDidEnterBackground. Other sensors pass the same kind of dictionary as `tags:`, so the hub's overloads probably accept both or have diverged. The hub is moving to a single `extraTags` parameter, and every named argument has to follow. Otherwise the call no longer binds, or it lands on a different overload.

In this file the change is just renaming the named argument at three call sites. The dictionary contents, the correlation ids and the levels stay the same. Other sensors need the same rename: Session, PersistenceGuard, NetworkStatus, Action and SearchAction. I also need to check every remaining `extra:`/`tags:` caller that doesn't show up in a quick search. A test should confirm that a screen transition still resolves the previous screen with its duration_ms under the previous correlation id, and still raises the new screen with a ["screen"] tag.